When a standard process is saved, the other parts of the application are told it was removed, even though it was just added or updated. Their caches and views then drop a process that really exists. Separately, deleting a process category ("删除分类") leaves behind the processes filed under its sub-categories, so orphaned rows remain. Saving should report the actual action, and deleting a category should remove its whole subtree, including every process in it.

In SaveStandardProcess, the pending change for "standard_process" is always recorded as TableChange.ActionCode.Remove. Listeners on Db.Changed therefore treat every save as a deletion. The method probably already works out whether it is inserting or updating into a local `act`. If so, the fix is to pass `act` to AddPendingChange in place of the hard-coded Remove. That way an update reports an update and a new record reports Add. I still need to confirm how `act` is set on each path. DeleteProcessSort deletes the given sort and the sorts whose parent is that sort, but that only reaches one level down. The processes filed under those child sorts are never deleted. Rather than adding more one-level DELETE statements, I will have DeleteProcessSort first query the children by parent_standard_process_sort_id and call itself on each one. Each level then cleans up its own processes and sub-sorts, whatever the depth, and the existing statements stay as they are.

The test should subscribe to Db.Changed around a BeginTransaction and Commit pair, since the pending changes are probably only raised on commit. It should assert that saving a new process reports exactly one Add for "standard_process". It should then build a main sort, a sub-sort and a process in the sub-sort, delete the main sort in a transaction, and check that LoadProcessSort for the sub-sort and LoadStandardProcess for the process both return null.